When one payload in a batch can't be merged, its archive isn't written, yet its name still shows up in the map of archives returned for upload. Downstream code then acts on an archive that doesn't exist, and that payload's source files may be treated as handled. Failed merges should be left out of the returned map so their files stay on disk and are retried in the next cycle.

Right now the loop over fileMergingDetailsList only saves and compresses an archive when FileContent is non-empty. A failed merge yields empty content, so nothing is written. The entry named FileName plus ".7z" still stays in sevenZipFilesInfo, though, and the comment even says so. Whatever consumes the returned map probably uploads those archives and cleans up their sources. That still needs a look, but it would explain why a listed but missing archive is harmful.

I'll add an else branch that removes FileName + ".7z" from sevenZipFilesInfo when the content is empty, and I'll update the comment to match. Filtering at this point is simpler than making every caller check whether the file exists. The key name has to match exactly how the map was built earlier, which is worth confirming. For the test, I'll write a single payload whose table data can't be merged, then assert that MergeAndSaveFilesByType returns an empty collection and that the ._xm source file still exists.